Typing a number that is too large for a detail column's type is not handled. For example, entering 99999999999 into an integer column such as C7 on the CJIGYO_TIHOU screen passes the "is it a number" check, but the value cannot be stored in the column. The input should be refused the same way non-numeric text is: the row refreshes and the stored value stays as it was (0 here). A value that fits, such as 12, must still be accepted.

The edit check already refuses text in several cases: the cell is not editable, a minus sign is typed where minus is cancelled, or the column is numeric (by cell or by DataRow column type) and the text does not parse as a decimal with invariant culture. A text like "99999999999" parses as a decimal, so it passes. Later, ToColumnValue parses the text to a decimal and calls Convert.ChangeType to the column's type. For an Int32 column that throws OverflowException. That exception probably escapes instead of becoming a clean refusal.

My fix has two parts. First, ToColumnValue catches OverflowException and returns null, and its summary says so. I don't want to add separate range tables per TypeCode, since ChangeType already knows each type's limits. Second, the refusal condition also rejects the text when the column type is not String and ToColumnValue returns null. The String default only applies when current is null or the column is missing, so `current.Table.Columns[...]` is reached only when it exists. Empty text parses to 0 and still converts, so clearing a cell is unaffected. Boolean columns go through their own branch in ToColumnValue. I still need to check non-numeric column types such as DateTime: ChangeType from a decimal may throw something other than OverflowException, which this catch would not cover.

A test should type 99999999999 into CJIGYO_D_1_C7 and assert that row 0's C7 in CJIGYO1 is still 0. It should then type 12 and assert that C7 becomes 12, so the new check does not refuse values that fit.